The slash minigame has three problems. Objects do not spread evenly around the true centre of the stage. Refilled pools repeat objects already in the current group. After a reset, the first wave does not start from fresh sets. Each round should look balanced and varied from its first wave.

In the wave launch, `middle` is computed as half of `stageMaxX - stageMinX`. That is half the stage width, not a position, yet it is compared directly with X positions. It only matches the centre when `stageMinX` is zero, so any offset stage splits objects to the wrong sides. The fix is to use the midpoint, half of `stageMaxX + stageMinX`. When the pool runs out, it is refilled from `RandomList(FlyObjectsList)` with the toxic item dropped. Nothing keeps that refill from handing back an object already in `group`. I sort the refilled pool with `OrderBy(x => group.Contains(x))`. Because false sorts before true, fresh objects come first, and the sort is probably stable, so the random order among them is kept. Filtering instead would risk an empty pool.

`ResetGame` calls `ConfigureSets` but never loads `currentQuintuple`. I take `listOfSets[0]` and remove it, the same way the wave code advances. This probably assumes `ConfigureSets` always builds at least one set; that still needs a look. Tests should pin down three things. The centre should be correct for a non-zero `stageMinX`. A group should not repeat an object when fresh ones remain. After a reset, `currentQuintuple` should hold the first configured set.